Undo and redo do not follow the editor the user is actually working in. After clicking into another editor's window, Undo can still act on whichever editor last set the context. Focusing an editor's window, or any gadget inside it, should make that editor the undo context. Focusing a window that belongs to no editor should leave the context unchanged.

Today the undo context changes only when something calls SetContext explicitly. A focus change does not reach UndoManager, so the undo context and the editor the user is looking at can drift apart. The window manager already raises OnFocusChange with the active gadget and the active window. The project layout already records which module registered each window, so it can name an owner for a window. I add a static FocusChanged handler. It starts at the active gadget, or at the window if there is no gadget, and walks up through Parent. At the first element whose layout owner is an IResourceEditor, it calls SetContext and returns. Walking up the parents handles focus that lands on a nested control rather than on the registered window itself.

If nothing in the chain has an editor as owner, the handler does nothing. That is deliberate: dialogs and tool windows should not clear the context. The layout needs a GetOwner lookup that returns null for windows it does not know. I also need to subscribe the handler at startup with DoEveryTime. A test should pin down three cases. Focusing a child gadget of an editor window selects that editor. Focusing an unregistered window keeps the previous context. Null for both the gadget and the window is a no-op.